In the data integration code, the loops over entities that share a connection ID first copy the array into a throwaway local (array, array2) and then iterate that alias. This adds noise and hurts readability. The loops should iterate the returned arrays directly, with behaviour unchanged.

When GetEntitiesByConnectionID returns exactly two entities, the code assigns entitiesByConnectionID to a local Entity[] named array and loops over that. It does the same for entitiesByConnectionID2 through array2 inside the connectionNode branch, after the null check. The alias is only a second reference to the same array and is never used again. So iterating the source variable directly keeps the same elements, the same order, and the same Spline checks. Renaming the aliases would keep a pointless extra line, so I'm removing them.

The null check on entitiesByConnectionID2 stays ahead of the loop. Count() is still called on the first array as before. The same alias pattern shows up in the project and controls-designer code, so I'm cleaning those up at the same time. No behaviour changes. Any existing test that covers the Spline handling for two-entity connections should still pass as is.